The tool palettes and map layers read and write the shared map settings through a bare `CONFIG` name that no longer binds reliably to the shared configuration object. Every such reference should reach that one object, so the project builds and palette positions and visibility persist.

In the Selection palette, `onMoveEnd` returns early while `IsLock` is set. Otherwise it writes `Me.Location` into `CONFIG.CARTE.ToolSelectionLocation` and saves through `Configuration.MyCONFIG`. `Selection_Closing` sets `ToolSelectionVisible` to False, saves, raises `onVisibilityChanged` and gives focus back to `CarteControl`. The trouble is the bare `CONFIG`. VB name lookup ignores case, so `CONFIG` can probably bind to the `SELRAZO.Config` namespace or to some other `Config` in scope before it reaches the member declared in `Déclarations`.

I could add an import alias or rename the member. A rename touches every caller, and an alias depends on each file's imports. Writing `Global.SELRAZO.Config.Déclarations.CONFIG` resolves the same way in every file, so I use it everywhere. That means `ToolWindowFactory`, `Diagrammes`, `Zoom`, `Stats`, `RechercheDonnees` and the layer code, which also sets `ModeExport` and reads `ImageResolution`. The early return on `IsLock` and the save calls stay as they are. A check should confirm that the build succeeds, that a move while unlocked stores the location, that closing saves `ToolSelectionVisible` as False, and that `LoadTools` reopens each listed palette only when its visibility flag is set.